With a trace switch set to "All", the logger's level checks for debug, information, warning and error all report false. The critical check is probably affected too. Callers that guard their logging on these properties then write nothing, which is the opposite of what "All" means. The checks should agree with what the trace source would actually emit for each level. Separately, a worker-thread logger that owns its own trace source needs to format exceptions the same way this logger does, so that shared formatting has to be reachable within the assembly.

Each level property (Verbose, Information, Warning, Error, Critical) returns false when traceSource_ is null. Otherwise it compares traceSource_.Switch.Level numerically against a SourceLevels value, for example Level >= SourceLevels.Verbose. This works for the usual cumulative values, since Verbose is 0x1F and Warning is 0x07. SourceLevels.All, however, is -1, which is below every level, so each comparison fails. The existing comment even states that outcome. Off being 0 already gives false, as the Critical comment notes.

I could special-case All in every property. Instead I will ask the switch itself with Switch.ShouldTrace(TraceEventType.X). That tests the level's flag bit, so All sets every bit and passes. Off sets none, so it still returns false, and the Critical comment stays accurate. It also matches the decision TraceSource.TraceEvent makes internally, so the guards cannot drift from actual output. The explanatory comment on the Verbose check needs to describe the flag test rather than numeric ordering. ActivityTracing has its own bits, so a switch set only to that will not enable these checks. That is consistent with what would be emitted.

The new LocalLogger owns a TraceSource for a worker thread and must use the same IsOutputDebugLog logic. It also calls GetExceptionLog for error events, so GetExceptionLog moves from private to internal. Its behaviour stays as is: it writes only the first-level inner exception, and a null argument throws.

Tests should pin down that All enables every check, Off disables them, and intermediate levels give true at and below their level. Warning, for instance, should be true for Critical, Error and Warning but false for Information and Verbose. A null trace source should still give false.